Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete all of their children. Today it clears only the first child, such as Introduction or Desc, and returns. The rest stay attached, so objects deleted through the cascade leave orphaned children behind. A null argument should clear every child.

In this class, DeleteChild tests each member in turn: Introduction, VariationPoint, Operations, Signals and so on. Each test is `objectToBeDeleted == null || member == objectToBeDeleted`, and each branch ends in an unconditional return. A null argument satisfies the first test, so Introduction is cleared and the method returns. The recursive `objectToBeDeleted.DeleteChild(null)` cascade therefore never reaches VariationPoint or the collections. The comment above the branches describes this behaviour instead of fixing it.

I will keep the branch order and make each early return conditional on a non-null argument. A non-null object still stops at its first match. A null argument falls through every branch, and only the last one returns. I prefer this to adding a separate null-only block, because it keeps one path per member and it matches the pattern I am applying to the sibling classes. Some of those use `else if` chains that need the same fix.

The comment has to be rewritten to describe the new behaviour. For the non-null case, note that `Operations.Contains(objectToBeDeleted as ...)` with a cast that yields null still probably falls through to the later branches. A test should call DeleteChild(null) and assert that Introduction, VariationPoint and every collection end up empty. It should also delete a single member and check that the others are untouched.